The music menu code is hard to follow because many of its coroutine factories, enumerator classes and flags have names that don't match what they do. A flag named as if a ranking has loaded really marks that the scene is being left. A routine named after sending a score loads a rank photo. An "ad" routine shows the not-enough-stars message. A comment about an ignored parameter sits in the wrong method. I want these names and comments to describe their real behaviour, with no change in what the menu does, so the code can be maintained safely.

Today the menu sets isRankLoaded to true right before clFade.BeginLoadLevel, both when a song is picked and in the path that writes "logaIni". The download poller reads that flag and calls webRequest.Abort() while its operation is not yet done. So the flag means "we are leaving this scene, stop downloading." The comment beside it says "once the rank has finished loading," and that sends a reader the wrong way. The same kind of drift runs through the factories. SendScoreRoutine builds a RankPhotoLoader. ShowAdRoutine builds ShowAdRoutine2, which is the single-player twin of the multiplayer star-shortage routine and ends by clearing actionHandled. RefreshRoutine, IntroRoutine, WaitRoutine2 and ToggleRoutine2 have the same problem. The inner coroutines behind DownloadStateRoutine and DelayedCloseRoutine carry a bare "2" suffix, while their doc comments describe a permission-state rebuild and a message-box close.

I rename all of these so the names say what each one does. Examples are isLeavingScene, LoadRankPhotoRoutine, CreateStarShortageRoutine and StarShortageRoutine, CreateShowMpLobbyRoutine, and PermissionStateRoutine and MessageBoxCloseRoutine. I could leave the names alone and add comments, but the misleading names would still show at every call site and in every cross-reference comment. That is exactly where the confusion starts. I keep the outer DownloadStateRoutine and DelayedCloseRoutine wrappers as they are and only repoint them, so their callers don't change.

The comment about showRank being ignored sits inside the ad factory, where there is no showRank at all. It belongs to SceneChangeRoutine, which takes showRank and passes only assetName and isDone to loadRank. I move it there.

Because MenuMus is a partial class, every rename has to be carried through the other files. That covers the field declaration, the poller's check and its comment, the multiplayer factories, the BuyMultiplayerPass branches, and every comment that names DelayedCloseRoutine2 or ShowAdRoutine2. I still need to check the callers of SendScoreRoutine and the declaration of isRankLoaded, and grep for any leftover old names, since files I haven't edited may still use them. The call-site comment next to actionHandled still calls this an "ad routine." I should look at whether that wording is still accurate once the routine is named for the star shortage.

There is no behaviour change to test directly. What matters is that the project compiles with every partial file updated and that the runtime stays the same. The scene-leaving flag must still be set before BeginLoadLevel, and the poller must still abort downloads when it is set. The paid multiplayer branch must still start the lobby routine and lock isMpOpen, while the unpaid branch shows the star-shortage notice. Closing the message box must still reset the sleep timeout and set isPreviewing. A smoke run of each of these paths would confirm that the rename changed nothing.